Copying an earlier return's detail records into a new return fails whenever a copied free-text value contains an apostrophe. This affects place names, dealer names, addresses, bank or branch names, descriptions and remarks. The insert for that row errors out, so the new return comes out incomplete. Rows copied into tblVArification also get the wrong return number. These text values should carry over exactly as typed, every copied row should be saved, and verification rows should belong to the new return like all the other copied tables.

This form builds a new return by reading each detail table for the previous return (nReturnID = nRetID - 1) and re-inserting every row under the new nRetID. Each insert is one concatenated SQL string passed to Con1.ExecuteResult or Con1.Execute. Column values are pasted between single quotes straight from MyDataTable.Rows[ik]. A value such as a street, airline or dealer name that contains its own apostrophe ends the literal early. That makes the statement invalid and loses the row, and possibly the rest of the copy, depending on how the connection wrapper reports errors.

Rewriting every statement to use parameters would be the larger cleanup, but the wrapper calls take a plain string. Changing them would touch a dozen statements and whatever the connection class offers, which still needs a look. So I'll keep the existing shape and send the free-text columns through a small helper, SqlText. It doubles any embedded single quote so the literal stays intact. I wrap each value in Convert.ToString first so that DBNull and non-string cells turn into a plain string. Concatenating DBNull already gave an empty string, so nulls still become '' as before.

I only wrap columns that can realistically hold prose: cPlaceFrom, cPlaceTo, cFormCDealer, cExpoName, cAirlineName, cReason, cReason1, cNameAirport, cNameAirline, cSName, cDescription, cName, cAddress, cContract, cRemarks, cBank, cBranch, cDistrict, cSaleDes, cPurDes, and the address parts in TblStateComExported (cBldName through cCountry). In the TDS insert I also wrap cDate and cPrinted, since they are text columns there and escaping costs nothing. Numeric fields, IDs, form types, certificate and invoice numbers and coded dates stay as they are. That keeps the change small and readable.

While going through the tblVArification insert I noticed the return ID is written as (nRetID) + 1 in the middle of string concatenation. Because the left side is already a string, C# appends the digit "1" instead of adding one. A return ID of 3 is stored as 31. Every other copied table uses plain nRetID, so I'll drop the "+ 1" and make it consistent. That insert also uses Program.cFinYear and Program.nPeriod, not the combo box values the others use. I'm leaving that as is, but it may be worth checking separately.

Edge cases: a value made only of apostrophes, or ending in one, must come out balanced after doubling. Empty and null cells must still insert as empty strings. Values that are already clean must not change at all. If SqlText isn't yet available to this class, it has to be defined where these methods can reach it. I should also check whether other forms copy the same tables with the same pattern.

A test should set up a previous return whose rows hold apostrophes in each wrapped column, for example a place named O'Neill Road and a remark like dealer's copy. Run the copy and assert that every row reaches the new return with the text unchanged. It should also check that tblVArification rows for the new return carry exactly nRetID, not a value with a digit tacked on. A null in a wrapped column should still come through as an empty string.